The master dispatcher's enqueue switch does not handle the newer owner types for BLE devices, BLE managers and custom extensions. Items from these owners hit the default branch instead of being queued. They should route exactly like their classic counterparts, so that BLE traffic and extension traffic are processed.

The switch on the item's owner type decides where each item goes. For Device, a DeviceResponseBase item jumps to the Manager branch and everything else jumps to System. The Manager branch resolves a device id via GetDeviceId and takes the per-device path. Unknown and System go to base.EnqueueCommonItem. BleDevice, BleManager and CustomExtension are not listed, so they fall to default. That branch probably rejects or drops the item, but I still need to check what it does. BLE devices are devices in every sense this routing cares about. Stacking the new labels onto the existing cases is the smallest fix and keeps one code path per route. Duplicating the branches or adding an if-chain before the switch would be more code for no gain.

BleDevice stacks with Device, BleManager with Manager, and CustomExtension with System. That way extensions share the common queue and never need a device id. The empty or null device id branch still applies to BLE items. Tests should enqueue a response item and a non-response item under BleDevice, plus items under BleManager and CustomExtension. They should assert each reaches the same queue as its classic equivalent and never reaches default. Other switches over the owner type probably need the same treatment.